The counting pass tallies only four media item types, but the fourth case names MediaItemTypes.NewsItem. The type we now rely on is MediaItemTypes.NewsMedia. News media rows are therefore not counted as intended and may even be discarded. The counts should include news media alongside ad audio, network items and live assist.

Inside the Select over the item type, only the listed Case values are counted. Each counted row gets its index from countRecord.FindIndex, matched on ItemType and ItemCategory, and rows of any other type are read and thrown away. The fourth value in that Case is mediaItemTypes.NewsItem. Other files in this same change rename enum members: ContentTypesEnum moves to names like AudioFile and MediaListRotate, and ContentExistsEnum.Good becomes Yes. So NewsItem is probably a stale name here, and the news type is now NewsMedia.

The fix is to swap that single member to MediaItemTypes.NewsMedia and leave adAudio, NetworkItem and LiveAssist alone. I'm not adding a new case or reshuffling the branch, because the comment says exactly four types are counted. I still need to check whether NewsItem remains elsewhere in the project, and whether the SQL ordered by ItemType,AttributeNumber returns the right numeric value for NewsMedia. A test should confirm that a news media row with a category lands in countRecord, and that a type not in the list is still discarded.